The local variables that hold weapon ammo during the screen transition have cryptic abbreviated names: ALIC, TA, ALIC2 and TA2. The dictionary used when swapping a model's BasicEffects for the replacement effect is named tempDict. A reader has to trace each use to find out what these hold, and that slows down anyone maintaining the weapon-carryover or effect-switching logic. I want these locals renamed to descriptive names so the code reads clearly at a glance. Behaviour must stay exactly the same: ammo still carries over, and effects are still cloned once per shared BasicEffect.

In the player and weapon section, when tempPlayer is not null, the code first saves the active weapon's AmmoLeftInClip and TotalAmmo into ALIC and TA. If a secondary weapon exists, it saves that weapon's values into ALIC2 and TA2, which otherwise stay at 0. It then replaces activeWeapon and secondaryWeapon with tempWep1 and tempWep2 and writes the saved counts back, applying the secondary pair only if the new secondaryWeapon is not null. The logic is fine. The problem is that the abbreviations only make sense once you have spelled out "ammo left in clip" and "total ammo" in your head. I'm naming them clipAmmo and totalAmmo, and secondaryAmmo and secondaryTotal for the secondary pair. That keeps them short while making clear which weapon each belongs to.

In the effect-switching method, for a model not yet in modelsWithSwitchedEffects, tempDict maps each original BasicEffect to its clone of replacementEffect. Only Texture and TextureEnabled are copied across. Each ModelMeshPart's Effect is then looked up in that map. "temp" says nothing about what the map does, so I'm calling it effectMapping, which says it maps old effects to new ones.

I'm deliberately doing only a rename. I could restructure things, for example by storing a small ammo struct per weapon or by pulling the effect cloning into a helper. But that would change the shape of code that behaves correctly and makes review harder. The comments already explain the sharing and the dropped settings, so new names are enough. I need to check that none of the new names clash with fields or other locals in these methods. totalAmmo and clipAmmo in particular could shadow a member, so I'll search the enclosing class before settling on them. If other files refer to these names, which is probably not the case since they are locals, those references need a look as well.

There is no behaviour change to pin down with a new test. Existing coverage should still pass. A carryover test should check that the active and secondary weapons keep their clip and total ammo across a screen change, and that a null secondary weapon leaves nothing applied. An effect-switching test should check that mesh parts sharing one BasicEffect end up sharing one cloned effect. A clean build is the main confirmation that every use was renamed consistently.